The grid KeyPress handlers across the lookup and list forms test typed characters against bare numbers (8, 13, 27) for Backspace, Enter and Escape. The checks should name the keys they mean, so readers don't have to decode ASCII values and the handlers read consistently.

In Grid_Lista_KeyPress the character is read into an int and compared with 8 for Backspace, which trims txt_buscar and handles the first edit after a load. It is compared with 13, together with pendiente, to reload via GridLista_Cargar. Anything other than 13 then falls through to a check against 27, which clicks cmd_cerrar. The behaviour is right, but the magic numbers hide intent, and some sibling handlers add "// back" or "8 is backspace" comments to make up for it. Using the Keys enum values Back, Enter and Escape works because their numeric values equal those control characters, so behaviour is unchanged.

I cast to int, or to char where the comparison is against e.KeyChar directly, rather than comparing KeyChar to Keys itself, which would not compile. The same swap has to be made in every sibling form's KeyPress handler. No test should see a difference. At most, one could check that Backspace, Enter and Escape still trigger trimming, reload and close.